StudentAssignmentsPage, like several sibling pages, carries duplicated boilerplate: its own XamlCompilation attribute, a constructor calling InitializeComponent, and a private resource-lookup helper. The pages should build cleanly and keep loading as before, with this scaffolding declared only once per page.

This partial class currently declares the XamlCompilation attribute, a parameterless constructor that only calls InitializeComponent, and a private FindStaticResource that checks the page's Resources, then Application.Current.Resources, and returns null when neither has the key. The sibling pages have the same attribute and lookup helper, though only some of them declare the constructor. Their helpers throw on a missing key instead, so the lookup behaviour is inconsistent across pages. My reading is that the other half of each partial class probably already supplies the attribute, constructor and lookup, so these copies either clash or are dead. I am removing them here and in the siblings rather than renaming them, so each page keeps one definition.

Before removing the helper, I need to confirm that the template builders left here, such as CreateNavigationItemTemplate, either don't call FindStaticResource or get it from the other partial part. Otherwise the file stops compiling. If the remaining lookup throws on a missing key, any caller that relied on the null return needs checking. A test should construct StudentAssignmentsPage and check that InitializeComponent runs once and its templates resolve their resources.